When the player has no energy, the puzzle select popup shows a no-energy message and starts no match. Tapping one of the deck's doctor slots should still work then: it should close the popup and open that doctor's profile. This needs test coverage.

The existing no-energy test freezes server time and drains energy. It then checks four things: the play button reports the shortage, the popup stays shown, no match starts, and the energy balance is zero. It never checks whether the rest of the popup still works afterwards. A player who can't play yet will probably want to look at their doctors, so I extend this test instead of writing a new one. The no-energy state is already set up here, and reusing it keeps the point clear: being out of energy must not block navigation to a profile. Because of that, I rename the test to describe both behaviours.

Before anything else, the generic no-energy dialog has to be dismissed through its "OkButton", or the dialog would sit over the popup. Then I tap "Doctors/Doctor2". The test should pin down three things: the puzzle select popup closes, DoctorProfilePopupScreen is shown, and the profile's "Dialog/Name/Text" reads "Dr. Ben". That name check proves the profile belongs to the tapped slot and not to some default doctor.